Option groups currently lay out their child option controls flush against the left edge, at full client width. They should appear indented beneath their header, the way grouped options normally look. This includes a group shown as a page of a pages container, so that nested options read as belonging to their group.

Right now OnLayout places every child at x = 0 with the full ClientSize.Width. Only the vertical position varies. It starts at LayoutBegin's top, or at 0 when Pages is set, and children after the first get Ui.vOptionMargin above them unless they suppress their top margin. As a result nothing sets the children apart from the group's header. I want a left offset alongside top. Without pages, LayoutIndent supplies the offset, since it probably matches whatever indent the header layout already uses. With pages, the display name control is hidden and there is no header, so I use Ui.indent directly, which is scaled from 16. I also shrink each child's width by that same offset so the right edge stays where it is and nothing overflows.

I still need to check that LayoutIndent exists and returns something consistent with LayoutBegin. The vertical logic stays untouched. A test should check each child's Left and Width in both the paged and unpaged cases.